The ByteSize constructor names its parameter bytesPerSecond, which misleads callers, since the struct holds a plain byte count rather than a rate. Rename it to reflect what it holds, and tidy the small leftover clutter nearby so the transfer code reads cleanly.

ByteSize stores a single long in its Bytes field, and the constructor copies its argument straight into it. The parameter is still called bytesPerSecond, probably because the type was first used for throughput. Nothing in the type treats the value as a rate, so the name is wrong for anyone building a ByteSize from a file or part length. Renaming the parameter to bytes fixes that. Callers that pass the argument by position are unaffected. Any caller that uses the named argument bytesPerSecond: would stop compiling, so that is worth a quick search.

In the method that picks a unit by dividing justTheBytePart by 1024 and incrementing mag, I'm folding the temporary unit variable into the call, ToSize((ByteSizeUnit)mag). The same cleanup touches the transfer code: the unused contentLength local in the download helper goes, along with the redundant fileAbsolutePath alias for filePath. None of this changes behaviour. Existing tests around size formatting should still pass unchanged, and a check that a value just under a unit boundary keeps the lower unit would cover the loop.